When the MQTT line starts before the broker is reachable, the driver never subscribes to its topics, even after it later connects. Incoming values are silently lost until a restart. It should subscribe once the connection comes up. Separately, a command whose JSON payload fails to serialize should not be published empty.

Right now SubscribeToTopics runs only when the first mqttClientHelper.Connect() succeeds at line start. If that connect fails, the session loop reconnects later and calls ResubscribeAll. But ResubscribeAll only re-sends topics that were already accepted, and that list is still empty. So the device connects, IsConnected turns true, and nothing arrives. After a successful reconnect I also call SubscribeToTopics, so any topic not yet accepted gets subscribed. After a failed first connect, that is all of them. I keep ResubscribeAll as well, so topics that were already accepted are restored after a later drop. Whether SubscribeToTopics skips topics that are already subscribed still needs a look, so I don't double-subscribe. I also fix the stale comment at line start.

The test starts the line on a free port with no broker, then launches mosquitto on that port. It waits for IsConnected, publishes to topic/num, and expects Num to read 8. A small FreePort helper is shared with InitializeAsync, and StartMqtt takes the port as a parameter.

Separately, after a JSON serialization error the command path currently publishes an empty payload. I return instead. The finally block still runs FinishCommand.